The pathfinding class hardcodes the player's object ID as a private magic number 9. It should use the project's shared player ID instead. Otherwise the value can drift if the ID changes, and the trigger-ground walkability rule for the player would quietly break.

The walkability check near the end of AStar lets a tile through if pObjectID equals the local _PLAYER_OBJECT_ID, which is 9, and the grid value appears in PropertiesController.IDS_TRIGGER_GROUNDS_ONLY_FOR_LAYERS. PropertiesController already holds the trigger-ground list, and it exposes ID_PLAYER, so a second private copy of the player ID is duplication waiting to diverge. I'll drop the private constant and compare against PropertiesController.ID_PLAYER. I'm not adding a new shared constant, because the right home already exists. I should confirm that ID_PLAYER is really 9, so behaviour stays the same.

The DodgeController cleanup is the same kind of work: its magic statistic index 7 becomes the DevicesStatistic.devices.THRUST enum. I'll also search for other literal player IDs. A test should pin down two cases. The player ID may walk on a trigger-only ground tile. A non-player ID should still be refused there.